The prefab builder in the test setup, like several test helpers, adds bare Collider and Renderer components to GameObjects. These are abstract base types in Unity, so they cannot be added and the objects come out incomplete. The tests need working colliders and renderers so they exercise real behaviour.

The prefab factory loops over a list of component types and calls AddComponent on each. The built-in list ends with typeof(Collider), and the extra types are appended after it. Then it builds a "Body" child through Make<Renderer> and attaches MaterialColorWithFlash to it. Collider and Renderer are abstract in Unity, so AddComponent cannot create them. The prefab ends up with no collider, and the body has no renderer for the flash component to tint. The fix is to name concrete types: BoxCollider in the type list and MeshRenderer for the body.

I am keeping the lookup side on the base types. Code that calls GetComponent<Renderer>(), such as the art checks that read material.color, still finds a MeshRenderer. The other test helpers that add Collider or Renderer directly need the same switch, which I am making in the other test files. A test should pin down that the built prefab has a collider and that its Body child has a renderer whose material MaterialColorWithFlash can change.